Assigning a Point3d or Vector3d to a three-element double or float array wrapper goes through a stack-allocated scratch buffer. That is unneeded for three values. Assignment should copy the coordinates directly, with the same results. The ViewCube observer conversion should also hand back the native observer type without casts.

Today op_Assign on ArrayDouble3Base does a stackalloc of three doubles. It fills them from either a Point3d or a Vector3d, depending on what `other` is, then copies them into `_array`. The float variant does the same, narrowing each value with a cast. The scratch buffer adds nothing. Three plain locals x, y, z say the same thing more clearly, and both branches assign all three before use, so definite assignment holds. The method stays unsafe because it still writes through `_array`. Edge cases are unchanged: anything that is neither type still fails at the Vector3d unbox, and the float narrowing still happens at the final store.

The sibling change makes ViewCubeObserver.op_Implicit return ViewCubeObserverNative* directly. So the test drops its casts and passes the pointer straight to the Module1.Notify* calls. Tests should check that the three components land in `_array` for both Point3d and Vector3d inputs, and that the callback sequence still records "clicked 3;drag 1;dragged;".